The project's shared classes still carry the old "Zenrenex" prefix. The user-info class in this file, and the calls it makes into the common helper class, should follow the new "Adr" naming used elsewhere in LanvoTor. The codebase stays consistent and builds once the common helpers are only reachable under their new name. Behaviour must stay exactly the same.

The user-info class is named ZenrenexUserInfo, and so is its constructor. It resolves the user-info file against ZenrenexCommon.GetAppPath() and checks single-byte input through ZenrenexCommon.CheckSingleByte. The shared helpers, including GetAppPath and CheckSingleByte, now sit in a static AdrCommon class. Exception, INI and message-box references in other files are moving to the Adr names too, so this file's calls to the old name have to follow. I am doing a plain rename to AdrUserInfo and pointing both helper calls at AdrCommon. I am not keeping a forwarding alias under the old name, because that would only prolong the mixed naming. The constructor logic, the LoadFile call and the numeric check stay as they are.

Every place that constructs or references ZenrenexUserInfo probably needs updating, and I still need to look for those callers across the project. Some identifiers, such as ZenrenexDb, appear to keep the old prefix for now, so I should not rename things blindly. A test should pin down two things. Constructing AdrUserInfo with a relative name should still load from the application folder. CheckSingleByteNumeric should still reject strings that contain multi-byte characters.